When several data files are merged, a marker that ends up empty for an individual, for example after a conflict with no rule, stays empty even when a later file supplies a clean value for it. An unrecognised value in a later file should also never disturb a marker that already holds a good value. Separately, under a culture such as German, marker positions in the output are written with comma decimals. Reading a second pedigree file with the same extra headers fails with a duplicate header error. All of these should just work.

Today `AddMarkerValue` treats any existing key as occupied. When it meets a later differing value, it calls `MarkerComparator.GetDominanceValues`. The reader passes on a null from `CreateMarkerData` for unrecognised values, and the first such null is stored as is. After that the key exists, so a later real value is sent to the comparator against null instead of filling the gap. When P1's M2 pair A A / B A has no rule, the stored result probably ends up null, which prints as "- -". Later files cannot repair it. The `else if` condition also repeats the same comparison twice, so an incoming null is compared and sent to the comparator like a real value.

I want a stored null to mean "no value yet", so the next value simply takes the slot through an indexer assignment. An incoming null, once something is stored, should be ignored. A null that arrives first is still stored, so the reader's comment needs updating to say it is kept only where the marker holds nothing. I prefer this to dropping nulls in the reader, because it keeps the rule in one place. The same work covers two smaller fixes. `ReadPedigreeFile` has to reset `_individualProperties` along with `_individuals`. The marker position has to be written with `CultureInfo.InvariantCulture`.

For the test I add a third data file. It gives P1 "A B" for M2 and C1 a bare "A", which is unrecognised. I expect P1's M2 to become "A B" in both the csv and the dat output, while C1 keeps "B B". I run `Go` under de-DE and restore the previous culture in a finally block, so that any number formatting in the output is checked under comma decimals.